When the player opens "Como jugar", the instructions menu should show only page one ("Instrucciones 1") with page two hidden. Clicking "Siguiente" should then show only page two. Today nothing guarantees which page appears first, so players can land on the wrong page.

In the scene builder, the "Siguiente" button is created by Boton first. The two instruction sprites are only created afterwards, inline in the assignments to FondoA and FondoB. So under "MenuInstrucciones" both pages end up as children after the button. Afterwards the whole menu is turned off with SetActiveRecursively(false), and which page shows once it is turned back on probably depends on how ShadeButton and the activation treat those two objects. I will create both pages first as named locals, pagina1 and pagina2, and build the button after them. That way the pages exist in the hierarchy ahead of the button that flips between them. I could instead make ShadeButton force the page states itself. Reordering the builder is the smaller change, but I still need to check what ShadeButton does on activation.

The startup test currently asserts only that the two pages' active states differ after "Siguiente". That check passes whichever page is visible. It should pin the exact states. On opening, "Instrucciones 1" is active and "Instrucciones 2" is not. After "Siguiente" the reverse holds. Then "Anterior" returns to MenuInicio.